Tomorrow's high temperature is read wrongly in the weather updater when the forecast text gives a positive high such as "High 15C." The number is taken from the wrong place, so parsing fails or yields a wrong value. The stored on-demand temperature and "Tomorrow: … H …" text should show the actual high.

In the branch that parses a non-"minus" high into max2, the start offset of the Substring uses tomorrow.Description.IndexOf("Low",0) + 5. The length uses IndexOf("High",0) + 7. The two offsets come from different words. When the description has no "Low", as in "Saturday. Sunny. High 15C.", IndexOf returns -1, the substring starts near the front of the text, and Int32.Parse throws. When it does contain "Low", the start and the length still disagree. The length already assumes the number begins five characters after "High" and that two trailing characters ("C.") are dropped. So anchoring the start on "High" too makes the pair consistent and leaves exactly the digits.

The "minus" branch is separate and I leave it untouched. This path is probably the fallback to the second feed item when the third has no high. A test should feed a description with "High 15C." and check that onDemandContinuousValue is 15 and onDemandTextData reads "Tomorrow: Saturday H 15". A "High minus 7C." case should still give -7.